A PointAsset cannot be turned into its data package with an ordinary `new`. Only a default constructor exists, and other code apparently needs to build one directly from an asset. The package should capture every stored value of the asset, including its report style. Its import date must come back as the right local time when the package is loaded again.

Right now the data package has only a parameterless constructor, and getting a package from an asset goes through the static GetDataPackage. I want a constructor that takes a PointAsset and copies its id, coordinates, name, group, color, visibility, source file, import date and report style. The descriptive tags go into a fresh list so the package does not share the asset's list. The report style is converted with PointStyleDP.GetDataPackage. I'm not routing this through GetDataPackage because I don't know whether that method does extra work, and I would rather keep it intact than reshape it.

The import date is the delicate part. I write it as universal time using a fixed "yyyy-MM-dd HH:mm:ss" format and the invariant culture. LoadFromDataPackage is documented to convert it back to local time, though I should check that it really does. Seconds precision means the sub-second part is lost on a round trip. A test should build an asset with a known local time and tags, pack it and load it back. It should then check that every field matches, that the time agrees to the second, and that changing the asset's tag list afterwards leaves the package unchanged.